Every place that needs the logged-in user's hotel code, IP, name or user id has to cast the result of User.GetUser() to THUser before reading the field. This cast is repeated across the reception, check-in, reservation, room and accounts screens. It is noisy and easy to get wrong, and a mistyped cast only fails at run time. I want the current user's fields to be readable straight from User.GetUser(). Every screen should read the same hotel code, IP, name and user id as it does now.

Right now every consumer of the current user writes something like ((THUser)User.GetUser())._hotel_code. In this view model that happens in both room-price lookups passed to commEventMain.GetRoomPrice, in the TUCheckInLog's _ip and _creater, and in the _employee of the price-change record. The same shape, sometimes spelled Model.HotelService.THUser, shows up in the accounts views, the booking view models, the check-in breakfast voucher code and the report hotel picker. The casts exist probably because GetUser hands back something less specific than THUser, so every caller has to know the concrete type.

The fix I want is at the source: GetUser should be typed as THUser, so callers simply read the field. The other option the code suggests is a set of small accessors for hotel code, name and so on. That would add surface and would not cover fields like _ip or _user_id without growing further. Once GetUser is properly typed, I drop the cast at every call site in this file and in the other view models and code-behind files that use the same pattern. Any caller I miss still compiles, because the cast becomes a no-op, but it is worth sweeping them all for consistency.

Behaviour should not change. A null user behaves as it did, since casting null is a no-op, so the later field access fails in the same way. The one difference is that an object of the wrong type can no longer reach callers as a run-time cast failure. That depends on GetUser's implementation, which I still need to check. A test should pin that the hotel code fed to GetRoomPrice and the _ip, _creater and _employee values written to the check-in logs match the logged-in THUser's fields.